The main form's tests leave two user-facing behaviours unchecked. The first is connecting after the protocol in the settings has been changed to PEX over IP while the form is open: the connect button should use the new protocol, show that the port is connected, and let the user disconnect again, with the button label following each step. The second is deleting a disconnected unit from the project tree: it should be removed only when the user confirms, and kept when they decline. Both need regression coverage.

The test class already builds FormMain through helpers like Priv.get, Priv.call, Priv.click and writeProject, and it uses a BusStandIn scope for anything that touches the bus. The connect handler, PortConnect_Click, probably reads scope.settings.protocol when it is clicked and rebuilds the private protocol field from it. I want to pin that down. So I create the form with PEX selected, switch the setting to PexOverIP afterwards, and click. Then the protocol field should be a ProtocolPexOverIP with PortConnected true, and the button text should be Resources.Default.DisconnectPort. A second click should disconnect that same object and put ConnectPort back. Keeping one protocol reference across both clicks checks that disconnect acts on the live connection and does not make a fresh one.

Deleting is harder to test because deleteToolStripMenuItem_Click shows a modal confirmation and blocks. Mocking the message box would mean touching the form, so I use a WinForms Timer instead. It keeps polling Application.OpenForms for a modal form, stops, and sets its DialogResult to the chosen answer. The timer fires on the UI thread while the modal loop runs, so this works without any changes to the form. I stop the timer again after the click in case no dialog ever showed up.

The test is a Theory over Yes and No. It sets nodeRightClicked to the first unit's node and checks two things: whether the unit is still in project.projectUnits, and whether unitNode still finds a tree node for it. That way the model and the tree can't drift apart.